Loading room files breaks on inputs that should be handled cleanly. Asking the ADT or Planon room loaders for a file that does not exist throws instead of returning null, as the raw room loader already does. A room polyline that yields no points crashes the loader. Rooms with no polygon break the void handling. Attribute values are cut from the wrong place when the value text also appears later in the line. Missing files should give null, and such drawings should load with correct outlines, holes and attribute values.

OpenRoomFileRaw already returns null for a missing file, but both wrappers pass its result straight on, to ApplyLayerNameProperty in one and FlattenRooms in the other. Those probably do not expect null, so the wrappers fail instead of passing null back. I check File.Exists at the top of each wrapper and return null, which matches the raw loader, and I test both wrappers against a missing path. In the polyline parser, when the points from a degenerate element such as a zero-size arc come out empty, the code still reads linearized[0]. I break out at that point so the room just ends up with no polygon.

That empty room then reaches the void filtering. The duplicate check compares polylines, and a void with an empty Polylines list has nothing to compare, so I skip such voids before the check. In the clipping loop, ekv is the room's own Polylines list, not a copy, so any change made to ekv also changes room.Polylines while the clip polygons are still being applied. Making a fresh list copy keeps the room's geometry stable until the result is ready.

For attributes, the value is taken with line.LastIndexOf(pair[2]), so a value token that occurs again later in the line gives a shifted substring. I find the first token, then the key after it, then the value after the key, so the value starts where it really is.

A test should load a Planon file that has no construction polygon, one void square and one degenerate-arc room. It should get a single hall with the 100 m² outline kept and the 1 m² void kept as a hole.